Two problems show up when scenarios run in the scenario manager. Character commands and skip mode look for the character container under the GUI root, but nothing puts one there, so every caller has to set it up by hand. Playing a script name that doesn't exist crashes with an exception. It should go on to the command controller, which reports the null chunk and stops cleanly.

In initialization I create the GUIResource and the CommandController, but no CharaContainer. CharaDepth and the skip mode expect one under the Root singleton's transform, so the tests build their own "Charas" object. I'll create a "CharaContainer" object once, next to the controller, and parent it to Singleton<Root>.Instance.transform with worldPositionStays false. The tests can then drop their own container and fetch it through GetGUIComponent<CharaContainer>().

In the load coroutine, when the script is missing, GetAsset<CommandInfoChunk> probably returns null, and assigning chunk.Messages throws. I'll only set Messages when chunk is non-null. I won't bail out early, because the controller already knows how to report a null chunk. The bundle unload still runs either way. The test should play a missing script and then check three things: the "nullなチャンクが渡されました" error is logged, no exception is logged, and the controller is not playing.